The local array in BonesBehaviour's per-frame update is called materialToApply, yet it holds the GameObjects found by the "MaterialToChange" tag, not materials. Anyone reading the electrified and normal branches can mistake it for a list of materials. The variable should be named for what it holds, and behaviour must stay the same.

Each frame the update reads layer 0's current state from Koala. It also collects every GameObject tagged "MaterialToChange" into a local array named materialToApply. When the state's nameHash equals electrifiedState, it enables luce and gives each object's Renderer the Bones material on the "Foreground" sorting layer at order 10. Otherwise it disables luce and restores Normal, "Default", and order 0. The array is an array of GameObjects, and the materials are the Bones and Normal fields. Calling the array materialToApply makes it read as though it were the material being assigned. I'll rename it to objectsToChange, which names what it holds and keeps a nod to the tag.

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. The only uses are the declaration and the two foreach loops, one in each branch, and I need to update all three. The tag string, the per-frame lookup, and the renderer assignments stay as they are. No new test is needed. A compile and a quick play-mode check of the electrified toggle is enough.